The PowerShell debugger misbehaves in several ways. When a script starts with a blank line, its first real line is lost or shifted, so line numbers are off. Breakable lines pile up across runs. Stopping can hang forever if the runspace breaks instead of closing. An invocation error can crash with a null reference. Each path should behave correctly and keep line numbers accurate.

When the script text begins with the first character of Environment.NewLine, the code swaps that character for "#" by taking Substring(1). On Windows the newline is "\r\n", so dropping the "\r" leaves "#\n…". Splitting on the full "\r\n" then no longer finds that first break, and line one merges with line two. Every line number after it shifts. Prepending "#" while keeping the whole string keeps the leading newline intact, and the line count stays right. Separately, codeLines is filled from statementInfos.GetFlattish() without being reset. A second parse therefore adds stale line numbers on top of the old ones. I clear it first, since the list is rebuilt in full each time.

During shutdown, CloseAsync is followed by a loop that waits only for RunspaceState.Closed. A runspace that ends up Broken never reaches Closed, so the loop sleeps forever. I stop waiting on Broken too. In the TargetInvocationException handler, pipeline may already be null, because the cleanup path disposes it and sets it to null. So I guard the SetPipelineSessionState assignment. The unused tmpFilePath from Path.GetTempFileName() also creates a stray temp file on every call. It should go. Tests should check that a script with a leading blank line maps breakpoints to the correct lines, that re-parsing gives no duplicate code lines, and that a broken runspace still lets stop return.